The updater fails badly in several situations. A stale `update.log` that cannot be deleted, or a malformed update JSON, crashes it instead of producing a clean error and exit code 1. It downloads from a plain http URL taken from the server response. A failed file copy during `--apply` leaves the service stopped. A service start that fails, for example without permissions, still reports success. Every one of these cases should log a clear error, exit with 1, and leave the service running wherever possible.

Right now `Main` deletes the old log file without any guard, so a locked or read-only `update.log` throws before logging even starts. `JsonSerializer.Deserialize<UpdateJson>` throws `JsonException` on garbage input, which bypasses the existing "Invalid update information" path. I want to catch only `JsonException` there and set `updateInfo` to null, so that bad JSON and a missing `downloadUrl` share the same exit. The log deletion is best effort, so swallowing its failure is fine.

For the download URL, I check the scheme after the zip file name has been resolved and before anything is downloaded. I reject anything that is not https, but I allow loopback so the tests' local `127.0.0.1` server keeps working. The test serves a `plainHttp.json` and checks for exit code 1 and that "Downloading update package" never appears in the output.

In the wait loop, `Process.GetProcessesByName` returns handles that are never released, so I dispose each one before checking the length. When the file copy fails, the service has already been stopped, and returning 1 would leave it down. I run `sc start eRechnungMonitor` before returning. The test makes a file named `logs` in the update folder collide with an existing `logs` directory, then expects exit code 1 and the state `RUNNING`. Finally, a `ServiceController` start failure currently only logs. It should return 1, which the test checks by running `start` as `nobody` via `setpriv`. The test helper's `Run` method has to become public for that.